When residues found by the residue detection form are handed over for deletion, the home tab's residue list gets filled and becomes visible even though it is meant to stay hidden. The handoff should only open the delete dialog and leave the home tab unchanged.

Right now ShowResidues stores the caller's list as _currentResidues, calls UpdateResidueListView with it, and then fires BtnDeleteSelected_Click to open the delete dialog. The list view update is the problem: InitializeResidueListView is set up so that the home tab's list stays hidden, and filling it here goes against that. The delete dialog only needs _currentResidues, and because the list object itself is kept, items deleted in the dialog still come out of the caller's residues. So I drop the list view update and keep only the assignment and the dialog call.

The method name ShowResidues no longer matches what it does, so I rename it DeleteResidues and rewrite the summary to say the home list stays hidden. The call site in ResidueDetectionForm, and probably any other caller, needs a look and must switch to the new name. A test should check that after the call the home tab's list is still hidden and unfilled. It should also check that the delete dialog opens with the same list instance, so that deletions made there show up in the caller's list.